The system specs report gets two things wrong. The network adapter list shows only the "RAS Async Adapter" dial-up pseudo-adapter and hides every real IP-enabled NIC. CPU clock speeds come out wildly off, because the value is treated as bytes rather than MHz. The report should list the real IP-enabled adapters, leave out the RAS pseudo-adapter, and show correct GHz figures such as 3.6GHz.

In the adapter loop, once `IPEnabled` is known to be non-null, the check keeps an adapter only when its `Description` equals "RAS Async Adapter" and `IPEnabled` is true. That is the reverse of what is wanted. The pseudo-adapter is the one entry to drop. So I only need to flip the equality to an inequality and keep the `Convert.ToBoolean(adapter["IPEnabled"])` condition. The comment says both properties must be non-null. Only `IPEnabled` is checked here, so `Description` still relies on whatever guard sits earlier, and that needs a look.

For clock speed, each value in `lstStore` is divided by 1024 three times, as if it were a byte count. The speed is in MHz, so dividing by 1000 and rounding to one decimal gives GHz: 3600 becomes "[3.6GHz]", and 3000 probably renders as "[3GHz]". I will update both comments to match the new behaviour. A test should check that an IP-enabled adapter other than RAS is listed and the RAS one is not. It should also check that 3600 formats as 3.6GHz.